When a saved playlist is reloaded, any DAISY book that was opened by its folder is dropped, because only plain files are treated as still existing. Folder entries should survive reload like files do, and the saved last-opened position should still point at the right item.

Today GetItems reads every entry and the last index, then keeps only entries for which File.Exists(e.Path) is true. It lowers LastIndex by the number of dropped entries that come before it. A DAISY book opened by its folder has a directory path, so File.Exists returns false and the entry is thrown away as if it were gone. The last index is then shifted wrongly too. The fix is to count an entry as present if either File.Exists or Directory.Exists holds. I'll put that in one predicate and use it in both places, so the filter and the index adjustment cannot drift apart.

The test should write a list that has a folder entry before the last-opened file. It should check that the folder comes back with SaveFlag false and that LastIndex still names the same entry. It should then delete an earlier file and check the index again. Whether the writer and the document-opening code handle folder paths still needs a look.